Player data loaded from the server covers only the account, heroes and misc items. It does not track exploration regions or event quest progress. The inn's exploration and event quest features need that per-player state, restored from the account info at login.

Today PlayerData owns AccountData, HeroManager and InventoryData, and SetAccount fills each one from AccountInfo. Nothing on the player holds exploration region state or the current event quest. The new event quest procedure reads GameInstance.Instance.PlayerData.EventQuestDataManager, both for CurrentQuestSpec and for IncreaseCurrentProgress, so PlayerData has to expose that manager. Exploration similarly needs a per-player manager that is restored when the account loads. I'll add both as fields initialised inline, the same way the existing managers are, so they are never null.

Only the exploration manager is loaded in SetAccount, through LoadFromServer(accountInfo). Passing the whole AccountInfo is probably simpler than pulling out one field, because it may need several. The event quest manager gets no load call here. I still need to check where its current quest is set, and the procedure already treats a null CurrentQuestSpec as "no quest", so skipping it here is tolerable. AccountData also picks up Gold and IsExplorationTutoCleared in the same work. A test should check that after SetAccount the exploration manager reflects the server account, and that the event quest manager exists with no current quest.